The summary view computes its footer totals (count plus basic, discount and net amounts from columns 4 to 7) with its own copy of the totalling logic. That copy loops one row past the end of the grid and only works because errors are silently ignored. It also duplicates the general totalling routine the other list views already use. I want the summary footer produced by that shared routine, with the same text format as before. I also want that routine to stop overwriting the form-level basic-amount total while it sums each amount column, so that value isn't left holding whichever column was summed last.

The summary load ends by calling CalListTotalSummary. That routine resets the form-level lBasic, lDisc, lNet and lcnt and loops i from 0 to DataGridView1.Rows.Count, one past the last valid index. It never fails outright only because of On Error Resume Next. It sums column 4 as the count and columns 5, 6 and 7 as amounts. It then writes lblCount as "Total Count : " followed by the count, then " Total Amount: " and each amount padded with MAKELONG and followed by Space(5). CalListTotalServicesDetails already builds exactly that string. It takes a count column and a list of amount columns, skips the new row when counting, and stops at Rows.Count - 1. Calling it with 4 as the count column and 5, 6, 7 as the amount columns gives the same label without the out-of-range access, so I can delete CalListTotalSummary entirely.

The shared routine has one defect that becomes more visible once more views depend on it. It uses the form-level lBasic as its per-column accumulator. After it runs, lBasic holds the net column's total rather than anything meaningful, and any other code reading lBasic afterwards gets a stale value. I'll switch to a variable local to the column loop, declared inside the For Each so it starts at zero for every column. Keeping lBasic and resetting it would still leave the shared field clobbered. Whether anything else reads lBasic, lDisc or lNet after the summary load still needs a look. The old routine set all three, and the shared one never touches lDisc or lNet.

A test should load the summary with a few rows and check that the label text matches the previous format: count from column 4, then three padded amounts in column order. It should cover an empty grid and a grid with the new-row placeholder. It should also confirm that the per-column sums don't leak between columns.